In the main city, touching the ride button (mount_btn) should ride the favourite mount, and touching it again should get off. That does not work today. Riding from the city is a core mount feature, and a growth test should show the ride request and the get-off request reaching the server.

SceneObjectType gives SceneObjectMount its own value, 14. Mount has a root object and a slot in the manager array, and SceneManager reads that slot by number (10). The array has 11 slots, so 14 is out of its range. Any lookup of the mount manager through SceneObjectMount therefore misses it. SceneManager reads this manager under both names, so the city's ride path probably fails there. I will make SceneObjectMount an alias of Mount, the same way OtherPlayer aliases Player and SelfData aliases Self. This leaves the value of Mount unchanged and 14 for nothing else. The other way would be to find every use of SceneObjectMount and swap it for Mount, which touches more places and keeps a value that fits no slot. I still need to check whether anything depends on the number 14 itself, such as a switch that would now have two equal labels. The doc comment should say that both names point to the mount slot.

For the test, I will extend the growth scenario. The player leaves the mount window, touches juxianzhuang_ui_window/mount_btn, and later touches it again. The log should show MOUNT_UP_DOWN 1 on mount 2001, with 2 coming after it, and the mount window should be closed.